The Nachweis record can still be changed after it is created. The export step copies it and then overwrites fields one by one, so nothing stops other code from quietly changing a Nachweis the view is still showing. Nachweis should be fixed once built, while the export still uses the values the user typed for Dienstbezeichnung, Besoldungsgruppe, school details, pay per lesson and the other-school counts.

Right now the view model makes a copy with `Nachweis with { }` and then sets Dienstbezeichnung, Besoldungsgruppe, SchuleUndSchulform, VergütungJeEinzelstunde, MehrarbeitAndereSchule, AnzahlAndereSchulen, NebenamtlicherUnterricht and AnzahlNebenamtSchulen on that copy. That only works because those properties have public setters. I want to make them init-only, so nobody can change a Nachweis in place. Once I do, those assignments won't compile. The fix is to move the same eight values into the with-expression's initializer. That keeps the same override behaviour, because the user's field values still replace whatever Create computed, and it needs no setter at all. I could keep the setters and simply rely on copying first, but that leaves the shared displayed instance open to being changed by mistake.

The copy is still shallow, so any reference-type members stay shared between the copy and the displayed Nachweis. I need to check whether any of them hold mutable state. Other code that assigns to these properties, probably Create or parsing code, has to move to initializers too. A test should check two things: the file name from GetFilename and the exported data reflect the user's values, and the displayed Nachweis keeps its original values.